The old homes screen's navigation drawer header never reflects the account. It should show the signed-in user's name, email and photo, hiding the login button. When nobody is signed in it should show only the login button, which opens the login screen. The logout button should sign the user out.

The home activity looks up the drawer header views nav_name_user, nav_header_gmail, nav_img_user and btn_logout, but nothing fills them in. As far as I can tell, btn_go_login and btn_logout have no click handlers either. The stored login is available through db_login.getUserLogin(). So I'll add one method that reads that list and toggles nav_layout_datauser and btn_go_login in opposite directions. When a user is stored, it sets the name, the email and the avatar. GOOGLE logins load IMAGEU as a full URL; others prepend the server's image path, and both get a CircleTransformation. I'm calling it from OnResume rather than only from OnCreate, so that coming back from Activity_Login refreshes the header without extra plumbing. Logout clears the db with delet_db and calls the same method.

The empty list is the edge case: the method should hide the data block and return before indexing users[0]. The test should pin the signed-out header (data block gone, login button showing) and that tapping login opens Activity_Login. After a login and back, it should show the name and email, with the login button gone. After logout, the signed-out state should return.